The menu test that guards against raw sheet keys covers only part of the UI, in one language. The options' further pages, the mission map, the crew biographies and the add-on's crew pick are never visited, and German is never checked. It also inspects only label lines, so a key showing up elsewhere on screen goes unnoticed. The test should walk all of these screens in both German and English, including the add-on's crew, and fail on any key-like text outside sprite names. The map icons' help rows are the one known exception. Missing translations should be caught before players see them.

Right now `TheMenusScreensShowNoRawKeys` sets `TotalFiresAmount` to 250, opens the menu and runs a fixed list of clicks. The list goes through the faces, upgrades, the firefighter tab, the vehicle shop, customizing, options and the rank dialog. Screens are collected after each step. The test then asserts that the rank title reads "Firefighter" and that no line starting with `label` contains an upper-case, underscore-joined token. This misses any language other than the current one, only the first options page, the mission map, the biographies, and anything only the add-on unlocks. The regex also ignores every line that is not a label.

I want the walk to run once per language, DE first and then EN. Each pass starts by opening options and clicking the `LanguageSelectionItem` tile whose `languageId` matches. The route then tabs through options pages 2 and 3 and escapes. It goes right and into `Region0` for the mission map, then through upgrades, shop and customizing. After that it enters the add-on menu and its biographies, clicks all nine vehicle tiles, goes back, and clicks the eight crew items of the crew pick. It ends with the vanilla rank dialog and returns to the lobby. Each pass has to start and end in the lobby so the second language repeats the same route cleanly. I keep the route as two arrays and a sequence so the crew part, built from ranges, stays readable.

The biographies and crew pick only show the add-on's full crew when the add-on counts as owned. The test sets that state itself for its duration, and nothing in shipped code does. Because it changes static state, the language switch and the owned marker must both be undone in a `finally`. The marker is removed and the language is switched back to EN, so later tests are not affected even if a step throws.

The key check gets broader and more careful. It now looks at every screen line except those starting with `sprite `, since sprite names legitimately look like keys. The map icons' help rows (`HELP_ICON_…` and `HELP_SF_ICON_…`) are deliberately allowed for now. I exclude them with a lookahead at the token start rather than dropping whole lines, so other keys on the same line still fail.

To pin the walk down, I keep the "label RankTitle: Firefighter" assertion. I also add one for "label NameLabel: ", which proves the biographies were actually reached. Without it, a wrong click path could pass silently on an emptier set of screens.